The time slider's labels are wrong. For each slider position, the label should show the local hour that lies that many hours ahead of the current hour. Right now every position gets the same label, because it reflects the slider's current selection rather than its own offset, so the tick labels say nothing useful.

_GetTimeSliderText takes hrsAhead but ignores it. It calls _GetSliderTime, which probably reads the slider's current value, so every label formatted with "h tt" shows one and the same time. The label has to come from the offset passed in. I'll take Time.UtcNow, cut it down to the top of the hour by building a new DateTime with minutes and seconds set to zero, add TimeSpan.FromHours(hrsAhead), and then convert with ToLocalTime as the method already does. I won't bend _GetSliderTime to take a parameter, because other callers probably depend on it tracking the live selection.

One catch: a DateTime built from year, month, day and hour has Kind Unspecified, and ToLocalTime treats Unspecified as UTC. That is what I want here, but it's worth a comment. Adding hours also rolls over day and month boundaries correctly. A test should freeze Time.UtcNow and check that offset 0 gives the current local hour, that offset 1 gives the next hour, and that an offset crossing midnight still formats correctly.